Two comments in the FSXcontrols tests no longer match the code. One about search-box TextChanged sits above the Enter-key check instead of the typing step it describes. The other, on the Typed helper, talks about Windows and Mono tool-strip hosts rather than what the helper does. Readers get misled.

In the test that drives the files tool strip, the note saying typed text raises the tool-strip item's TextChanged once sits above the lookup of the ToolStripTextBoxEx. The Enter-key block follows it: tbSearch_KeyPress with '\r' on the untouched box, asserting the selection stays put. Only after that does the test attach a TextChanged counter and set search.TextBox.Text. So the comment describes code a few statements further down. I'll move it to just before the `changes` counter, where the claim is actually exercised, and leave the Enter block under its own comment.

The Typed helper's comment contrasts Windows and Mono tool-strip hosts. All the helper does is cast the item to ToolStripTextBoxEx and assign TextBox.Text. That platform remark is probably out of date, so I'll replace it with a plain description: the helper puts text into the hosted box, as typing does. Nothing else changes, and the tests still need only to build and pass.